The chunk spawner casts the result of every Instantiate call back to GameObject with "as GameObject". The prefab fields are presumably already GameObject references, so Unity's generic Instantiate already returns a GameObject, and the casts do nothing. They clutter four spawn sites, suggest that the result could be some other type, and make the lines longer and harder to read. I want these redundant casts gone so the spawning code is clean and idiomatic. Spawn positions, rotation, parenting and bookkeeping must stay exactly as they are.

ChunkSpawnerController creates chunks in four places: the fixed start chunk at (0, -0.715, 0), the end chunk, a random chunk picked from chunkPrefabs, and a specific chunk in spawnNonRandomChunk. In each one the result of Instantiate is followed by "as GameObject". chunkPrefabs is indexed like an array, with Length used for the random range. So if it and the start and end prefab fields are declared as GameObject, Instantiate resolves to the generic overload and already returns a GameObject. The cast is then a no-op that only adds noise, and it implies a possible null result that cannot happen here. I still need to confirm the field declarations. If any of them is typed as Object, dropping the cast on that site would stop it compiling.

I am removing the trailing cast and nothing else. I am not rewriting the calls, not pulling the repeated position formula (-212.312 * i, 212.128 * i) into a helper, and not merging the near-identical SetParent, add-to-chunkInstances and increment-actualChunks blocks. Those may be worth doing, but they change structure. Here I want a change that plainly cannot alter behaviour. The positions, the use of world.transform.rotation, the parenting under world.transform, the additions to chunkInstances and the actualChunks++ increments all stay as they are.

There are no edge cases beyond compilation. The types are the same, so the resulting GameObject references behave identically. The only thing to check is that the project still compiles cleanly. A useful check is a play-mode test that loads a level and asserts that the start chunk appears at the fixed position, that later chunks land at the stepped positions for each index i, and that every chunk is parented under world and counted. That confirms the spawning behaviour is unchanged.